Pronunciation scoring gives wrong results in three cases. When punctuation is stripped from the target sentence, the leftover spaces turn into a blank "word" that can never be matched, so "Yes , it is !" read perfectly does not reach 100. A word with no sound-alike entry gets no letter-by-letter credit at all, and one heard word can lower a better score earned from another. After a sentence is fully correct, recognition keeps running and later transcripts can deliver a second result. Scores should reflect what was actually said, and each sentence should deliver exactly one result.

The target words come from splitting mCorrectString on single spaces. Once punctuation is removed, the string can hold doubled or trailing spaces, and Split then returns empty strings. Each empty string becomes an entry in mListCorrectWord, and all of them share one key in the score dictionary. No heard word can match it, so the average stays below 100. I will split with RemoveEmptyEntries rather than collapse spaces by hand, because the split is the only place that turns the sentence into words. A test should score "Yes , it is !" against "yes it is" and expect 100.

In CalculatePointOnReceiveText, letter matching through CheckCharMatchCase runs only inside the branch where tuDongAmIspeak contains the expected word. So a word like "cat" with no entry stays at 0 when the user says "cap". I will make the non-exact branch look up the alternatives only when the entry exists and is not null, and run the letter fallback in every case while the score is still under 80. There is a second problem: the fallback overwrites mListWordScore[s] for each heard word in turn. With "the cap sat", "cap" scores well but "sat" then lowers "cat" to around 50. Taking Math.Max with the current value keeps the best heard word. Exact matches still break out of the loop, and the under-80 guard means letter matching never replaces a right or approximate hit. The existing test for this case has to change: "cat" should land between 60 and 70, and the sentence score should rise to match.

When a transcript makes IsAllCorrect true, both the final and interim paths call DeliverResult and then keep going, so recognition stays open. I will call StopListion before delivering and return false right after, which probably also stops the callback handling the rest of this response. A test should send a second full, correct transcript after completion and check that Scores still holds a single entry.